The daily quest refresh code is hard to read. Its charge callback takes a bool named `obj` that actually reports whether the payment went through. The list of quests being rerolled is called `typeList`, but it holds quest ids, not quest types, and sits right beside real type lists. This invites mistakes when the reroll logic is touched again. The names should state what the values mean, and refresh behaviour must stay exactly the same.

In `RefreshQuest`, `PlayerItemManager.MinusItem` charges `DAILY_REFRESH_PRICE` and then calls a delegate with a bool named `obj`. Only when that bool is true does the code split `m_curQuestList`. Completed quests whose prize is unclaimed go into `fixList`. Every other quest's `questId` goes into `typeList`. `typeList.Count` then sets how many new types `GenerateTypeList(…, true)` produces, and the list itself goes to `generateDailyQuestItemData` as the ids to avoid. The comment already says `typeList` holds quest ids, so the name contradicts both the comment and `newList`, which really is a type list.

I'll rename the delegate parameter to `success` and the id list to `refreshIdList`, and update the comment that names it. I'm choosing names over restructuring. The flow, the charge-then-mutate order, the refresh counter increment and the save calls all stay as they are, so the behaviour risk is close to zero. The UI manager's `RefreshQuest` callback uses the same `obj` name, so I'll rename it to `success` there too for consistency. The `ConditionValue` change in `DailyQuestItem` goes with this work, but it depends on that field's type, which I still need to confirm across its other uses.

Since nothing should behave differently, a test should pin the existing contract. After a successful charge, completed but unclaimed quests remain. Every other quest is replaced, and none of the replacements reuses a rerolled id. The refresh count goes up by one. After a failed charge, the quest list and the count are both unchanged.